The embedded customs-data query treats the table's "no records" placeholder row (tr.no-records-found) with a separate whole-table check after serialization. That check can inspect a different table than the one serialized, and it discards every row. The placeholder row should simply not count as a data row, as the library's other table readers already treat it.

Right now the list is serialized first, and then a second ExecuteJS call looks for `table[id][style]` with a `tbody tr.no-records-found`. If it finds one, it overwrites flatD with "[]". That selector is not necessarily the `tbl` the serializer walked, so the two can disagree. It also wipes out any real rows whenever a placeholder row is present, and it costs an extra round trip to the page. The better place to decide is the per-row loop in the serialization script: skip a `tr` whose classList contains `no-records-found` and keep every other row. With that, the post-check becomes redundant, and I drop it.

An empty result still needs care. A table holding only the placeholder should probably serialize to "[]", not an empty string, so that it does not fall into the `String.IsNullOrEmpty(flatD)` error branch. I need to confirm the serializer really emits "[]" for zero rows. Tests should cover three cases: a placeholder-only table gives an empty list without error, normal tables are unchanged, and a placeholder mixed with real rows yields just the real rows.